Recalculation can crash or behave unpredictably in two situations. First, after a full-stack calculation inside the untouched-node loop, the loop keeps reading expression ranges through a local reference that may no longer match the engine's current storage. Second, marking volatile cells dirty fails when no volatile range follows the first part. Both paths should work reliably, and an empty volatile list should simply do nothing.

In the loop over the untouched calc node, I hold `_expressionRanges` in a local `expressionRanges` and index into it to follow `_nextIndex` links. `context.CalculateFullStack` can probably add expression ranges, and if that grows the backing array, `_expressionRanges` gets replaced while my local still points at the old array. The next `_nextIndex` read then uses stale data. The direct fix is to reload the local from `_expressionRanges` right after the full-stack call. I still need to check whether any other call inside that loop can grow the array, because those would need the same reload.

In `MarkVolatileCellsDirty`, the starting index comes from `_volatileAsyncCalcNode.HeadExpressionRangeIndex` or from the range after the first part. The do-while then reads an entry at that index before checking it. The doc comment currently pushes this precondition onto callers. An index of 0 means there is no range, so I return early when `exprRangeIndex == 0`. I place that check before `_suspendsProcessPendingDynamicArray` is saved and set, so the flag is left untouched, and I update the doc comment to match.

Tests should cover recalculation where a full-stack pass adds ranges to the untouched node, and a volatile list containing only the first part.